Reading all properties of an object breaks when the same key exists in two of its typed property maps. A bool and a string stored under one name, for example, make the getter throw an ArgumentException, because keys are unique only within a single map. The same class of problem shows up with label-dependent properties. If a property is first set with a value of one type and later with a value of another type, the new value is stored correctly but is still read back as the first type. I want every stored pair to be returned, and each label-dependent property to be read back as the type it was last set with.

The combined properties getter merges the bool, double, color, int, point and string maps into a single Dictionary<string, object> by calling Add. Each typed map keeps its own keys, so nothing stops one name from appearing in two maps, and the second Add throws. Returning a list of KeyValuePair<string, object> instead of a dictionary keeps every pair, including duplicates across maps. The code's own comment says only that the same key in two maps throws ArgumentException from Add here, and says nothing about how the setter puts each value back. That still needs a look in the setter, which should iterate the pairs rather than index them by key. Callers of the getter also need checking, since they may rely on dictionary lookup through the declared property type.

The other way out would be to drop or overwrite duplicates, keeping the last or first map's value. That silently loses data, so I prefer returning all the pairs.

The label-dependent path has a different cause. RegisterLabelDependentProperty returns early when the property is already in the list, and it writes the class-name key only after that return. So the class name is recorded only on first registration. A later value of another type lands in its own map through SetLabelDependentValue, but lookups follow the stale class name. Moving the SetProperty of the class-name key ahead of the early return records the latest type every time, while the list of properties still grows only once. The older values in the other typed map probably stay behind as stale entries. I'm not cleaning them up here, but it is worth noting.

Tests should cover two cases. The first stores the same key as both a bool and a string, then checks that the getter returns both pairs without throwing and that round-tripping through the setter restores both maps. The second sets a label-dependent property as an int, then as a double, and checks that the recorded class name and the value read back are the double, while the property appears only once in the label-dependent list.